When the engine picks a converter that relies on a user-defined implicit operator, the value comes through unconverted. For example, Vector3 to RawVector3 just hands back the original Vector3. Linked pins then receive the wrong type. Reflection-based implicit (and explicit) conversions should actually apply the operator.

Right now ImplicitReflectionConverter.Convert just returns its input. That only works if the runtime object is already assignable to the target type. It isn't for a struct pair like Vector3 and RawVector3, so a downstream cast fails or the consumer sees the wrong type. The factory's CanConvert already searches for an op_Implicit method, but CreateConverter throws that result away. I'll have the converter take the operator's MethodInfo in its constructor and invoke it statically on the input. The factory will look the method up again: op_Implicit on the source type's methods first, then the target's, with return type equal to `to` and a single parameter of type `from`.

This lookup has to match what CanConvert accepts. If the two disagree, First will throw. ExplicitReflectionConverter needs the same treatment, and its factory probably needs a matching lookup for op_Explicit. A registry test should convert a Vector3 to RawVector3 and check that X, Y and Z come through.